Each grid exposes its own differently named accessor for the selected rows or their ids, and the action handlers have to call each one by name. Selection should be read the same way on every grid, so handlers stay consistent and easier to maintain.

Today the standing-order handlers read the selection through accessors that are specific to the filter: AssignAdditionalFeetoStandingOrdersFunction calls GetSelectedIds, and the additional-copies click handler calls GetSelectedStandingOrders. Other screens do the same thing under other names, such as GetSelectedPickerIds, GetSelectedOrders, GetSelectedInvoiceIds, GetCheckedInvoices and GetSelectedOrderIds. The grids are moving to a shared pair of accessors, GetRowIds for ids and GetRows for row objects. This file has to switch to them, because the old names are probably going away. The fee function also takes the (object sender, EventArgs e) signature so it can be attached directly as an event handler, as CreateOrder and EditOrder are elsewhere.

I keep the existing early return when nothing is selected. I still need to check that GetRowIds and GetRows return the same subset the old calls did, meaning selected rows rather than all rows or checked rows. If they don't, fees or copies could be applied to the wrong orders. I also need to confirm how the handler is wired, since its signature changes. A test should confirm that an empty selection makes no call, and that fees and copies go only to the selected orders.